The configuration round-trip test sets the thread culture to de-DE for saving and en-US for loading. It does this by hand. If saving or loading throws, the caller's culture is never restored, and later tests run under the wrong culture. The culture switch should always be undone, and the test should stay readable.

Right now the test saves Thread.CurrentThread.CurrentCulture into a local named caller. It sets the culture to de-DE and calls SaveConfigurationFile, then sets it to en-US. It changes WindowWidth and calls LoadConfigurationFile, and only then puts caller back. This only works on the happy path. An exception in either save or load skips the restore, and a test meant to catch locale bugs would then leak de-DE or en-US into other tests on the same thread. The four manual assignments also hide the intent, which is "save in German, load in US English."

I'll wrap each operation in Ui.InCulture with the culture name and a lambda. That helper exists elsewhere in the project, so I don't need a new try/finally here. I should still check that it restores the prior culture in a finally block. The System.Globalization and System.Threading usings then become unused and can go. The assertions stay as they are. They still check that the file exists and that values written under de-DE read back correctly under en-US, which is the point of the test.